The test harness can open the level, but it gives tests no way to set up a fight on the field. A test cannot place a specific enemy where it wants, take the current wave's aliens off the field so their damage stops mixing in, or keep firing at whatever is left until a wave is cleared. The level setup also waits only briefly after opening it. Tests covering spawning, enemy walking and shooting, bullet damage, kills and gold, and wave progression need these scene-level helpers and a settled starting level.

Right now `Play.Level` builds a 1280×720 play with the saved prefs, clicks "gui 640 370" and waits 0.1 seconds. That is probably too short for the level to finish starting, so I am raising the wait to 1 second. The class has `Get`, `Count` and `Info`, but nothing for arranging enemies. I am adding a small static `Field` helper next to `Play` so it can reuse `Play.Get` and `Play.Do`. Its `Spawner` reads the `spawn` component from the "spawn" object. Tests can then take the prefabs the spawner holds, such as `aliens`, `aliensVoadores` and `alienPistol`, without touching asset paths.

`Put` instantiates a prefab at (x, y, 0), just as the spawner would. `Empty` destroys every "alien(Clone)" and then waits 0.02 so the destroys finish first. It builds a list before destroying so it is not changing `Engine.Objects` while looping over it. `Clear` works in half-second steps: it holds on the first of the given names still found, or just waits when none is left. Because it searches again on each step, targets that die or arrive between steps are handled. The wave-clear test depends on this, and on the saved wave and the "Next Wave" label afterwards.